Code that reads player states and roles uses names that no longer agree with each other: Free, Alive, Ecaped, Hanged, trapped, Died, Survival, NotManiac. Each state and role should have one consistent name everywhere, so the map UI keeps picking the right icon and name colour.

In this map UI file, the name colour logic turns the player name red when the state moves away from PlayerState.Free. It turns it back only when the state returns to Free. The icon lookup maps Free to sprIcoNormal and the misspelled Ecaped to sprIcoEcaped. Other code already checks PlayerState.Normal, Wounded, Locked and Escaped, for example in the ability target checks. So the state names have drifted apart, and the references here need to use the canonical Normal and Escaped. I am renaming the uses rather than adding aliases, so each state keeps one name and the compiler flags any stale spelling.

The behaviour stays the same. Normal remains the only state that clears the red name, and it still maps to the normal icon. I leave the sprite field sprIcoEcaped as it is, because renaming a serialized field could break existing references.

Related code across the project moves the same way. Alive becomes Normal, Hanged and trapped become Locked, Died becomes Dead, Role.Survival and NotManiac become Survivor, and ForFear and Critical are renamed too. The enum definitions themselves still need a look.

A test should check that Normal resets the red name and that every state still resolves to the same icon as before.